The tests around model data provisioning use a home-grown fake helper that answers calls by matching method-name strings such as "get_ShopId" or "get_Priority" and reading untyped argument arrays by index. These fakes break silently when an interface member is renamed or its signature changes. They also hide what a test really depends on, and the configuration fake answers almost any call with the same model. I want these test doubles rewritten with a standard, typed mocking library, so that the tests compile against the real interfaces and state exactly which calls they set up. The tests should still check the same behaviour.

Today `Object` builds an `IShopifyTransferObject` whose only meaningful answer is `shopId` for "get_ShopId", with null for everything else. `Provider` dispatches on names: "get_Priority" returns the priority, `CanProvideAsync` returns a task of `canProvide`, and every other call is treated as a provision. That call records "priority:args[2]" and returns `provide((short)args[2])`. The `IConfigurationDataProvider` fake returns null for `GetExternalRelatedRootModel` and the same `SynchronizedModel` for every other member. All of this rests on string names and casts of an object array, so the compiler checks none of it.

I'll use NSubstitute, as the neighbouring test classes are doing. `ShopId` and `Priority` become typed `Returns`. `CanProvideAsync` and `ProvideModelsAsync` use `ReturnsForAnyArgs`, which keeps the "any arguments" behaviour of the old fake. The provision callback reads the shop with `call.ArgAt<short>(2)`, keeps appending the same "priority:shop" entries to `calls`, and returns the result directly rather than wrapped in `Task.FromResult`. For configuration, I'll set up only `GetModel("Article")` and `GetRootModel("Article")`. That is narrower than before. `GetExternalRelatedRootModel` should fall back to NSubstitute's default, probably null, which matches the old answer. If `ModelDataManager` calls any other member that used to get the model back, it now gets a default instead. I still need to check which members it touches, and with what class names.

The test still has to pin down the same facts. The priority-5 provider that reports Ready and the priority-1 provider are consulted in the expected order for approved shops. The provider whose `CanProvideAsync` is false never shows up in `calls`. Once no test uses the `Fake<T>` helper, it can probably be deleted. The test project needs the NSubstitute package reference, and each migrated file needs its using.